The MoveRings form can't be created with the application's global settings the way the other dialogs now are, so callers have no consistent way to open it. It should take those settings on construction and keep setting up the distance input in the project's units.

Right now MoveRings has no constructor that accepts a GlobalSettings. Its Load handler reads _global.ActiveProject for the distance input and fills the direction combo box. The sibling forms (VoxelizeMeshForm, AdjustManualCollarToeSpacing, ChangeHoleDrillingParameters, BulkOpForm) are all getting a New(globalSettings …) that calls MyBase.New(globalSettings) and then InitializeComponent, so MoveRings should follow the same pattern. That way _global is set by the base before Load runs.

I'm keeping the Load logic where it is rather than moving it into the constructor. The part that returns early without an active ring set is already there, and moving it gains nothing. In VoxelizeMeshForm the call to dui_voxel_edge_length.Initialize is being written as an explicit ControlExtensions.Initialize call, so I'll do the same here. That probably avoids clashing with an instance Initialize on the control. A test should create the form with a GlobalSettings, load it, and check that the distance input follows the project's Metric setting and keeps three decimals.